Clicking the add buttons on the fee, shipping or exchange grids of the new supplier-return screen can fail to select the new row. No first cell is found, so the row is not ready for editing. Adding a row should always select its first visible cell and start editing.

The shared AddRow helper appends the item to the bound list and then picks the current cell with grid.Columns.GetFirstColumn(DataGridViewElementStates.Visible). That lookup goes by display order and column state. It can probably come back null when the grid has not been laid out yet, for example on a tab page that was never shown. The code then reads .Index on null and throws instead of starting the edit.

I'll choose the column myself: cast Columns to DataGridViewColumn and take the first one whose Visible is true. That needs System.Linq. Two things behave differently. The choice now follows collection index, not DisplayIndex, so reordered columns could land elsewhere. First also throws if no column is visible, but every grid here should have one. A test should add rows to each grid, including one on a tab that has not been shown, and check that CurrentCell is on the new row.